Generating an invoice has two problems. The invoice folder path is built with hard-coded backslashes, and if opening that folder afterwards fails, the whole save is reported as failed even though the file was written. Limiting the query to the last N sessions also breaks it, apparently through a stray comma. Invoices should save, open and filter reliably.

Today the destination is built by gluing "_dossiers\@Facturation\" onto the database path minus its last four characters. The directory is created if missing, the document is saved there, and then Process.Start opens the folder. Everything sits in one Try, so if the shell cannot open the folder, the Catch runs and the method does not reach Return True, even though wrd.Sauver has already written the file. I'll build the folder with IO.Path.Combine plus a trailing DirectorySeparatorChar. The trailing separator matters because the file name is still appended by plain concatenation. Opening the folder becomes a best-effort step in its own empty Try/Catch. It is a convenience, and failing to open it should not undo the result. Other places that build paths the same way, such as the remittance folder and the templates, get the same treatment.

The second problem is condition_x_last_facture. It currently yields " TOP n, ", and spliced into a SELECT that trailing comma probably produces invalid SQL. It should be " TOP n ". A non-numeric value still falls back to a blank clause through CInt throwing. A test should check that a typical N gives a query that parses, and that an invoice is saved with success reported even when opening the folder throws.